When a ball drops into a hole, the camera shake sometimes goes the wrong way or is missed. This happens because the shake is decided later and uses whatever hole index is current at that moment. The shake should always match the hole that triggered it, so players get consistent directional feedback.

Right now, when a ball enters a hole, the hit-handling code sets the static shakeSwitch to true. Later, FixedUpdate checks shakeSwitch together with RollerBallCount != 0 and picks the animation by reading HoleGetIn_Index, for example "CamShake_left" when it equals 1. The catch is that HoleGetIn_Index is live state. Between the hit and the next FixedUpdate it can probably be overwritten by another ball or reset elsewhere, so the shake can use the wrong side or match no branch at all. That would leave shakeSwitch stuck until some later hit.

I'll store the index in a private int field, shakeHole_Index, at the moment shakeSwitch is set, and have FixedUpdate branch on that stored value. I'm not clearing or reordering HoleGetIn_Index itself, because other logic probably depends on it. A plain field is enough because this script owns it. A good test is to trigger a hole-1 entry, change HoleGetIn_Index before the next FixedUpdate, and check that the left shake still plays once.